In the routine that walks a list of server messages and shows them one after another as popups, the integer parameter is called `count`. It is not a count of anything. It is the position of the message currently being handled, and it moves forward as each popup is dismissed or skipped. Readers keep mistaking it for a total or a length, which makes the recursive flow harder to follow and review. Please give it a name that says what it holds. Behaviour must stay exactly the same: same popups, same order, same rewards, same links opened.

`CheckPopup(MessageTextInfo[] msgInfos, int count)` handles `msgInfos[count]`. If the entry is flagged `popup` and has a positive `reward`, it opens a dialog whose callback credits the tickets through `ScoreManager.Instance.AddCredit`. Otherwise it opens `OpenPopup1Btn` and, on dismissal, opens `buttonLink` if there is one. After either dialog, and straight away for entries that are not popups, it increments the parameter and recurses while the value is below `msgInfos.Length`. So the parameter is plainly an array position, and the name `count` suggests a quantity instead.

The fix is a pure rename of the parameter to `index` across the method body, including the uses inside the lambdas. Those lambdas capture the parameter and mutate it with `index++` before recursing. The rename keeps the same captured variable, so the increment-then-bounds-check sequence behaves the same. I could restructure the recursion into a loop or pass `index + 1` instead of mutating the captured value. That would be a behavioural refactor, though, and it is out of scope for a readability fix. The string literal in the `Debug.Log` call still contains the text "msgInfos[count].buttonText = ". I leave that literal as is so the log output does not change, and only the array access beside it uses the new name.

Callers pass the index positionally, probably starting at 0. A rename of a private parameter does not affect them unless something passes it by name as `count:`. That still needs a quick search to confirm. A test, if one is added, should check that nothing changes in behaviour. A mixed array of popup and non-popup entries should show the popups in order and skip the others. Reward entries should credit exactly their `reward`, and recursion should stop after the last element without going out of range.